The global module still declares Win32 imports that nothing appears to use: CopyMemory (RtlMoveMemory), SendMessage (SendMessageA), and the ANSI GetPrivateProfileString and WritePrivateProfileString. They are dead weight from older code. They make the module misleading to read, so they should go, and the build must keep compiling.

The top of the partial modGlobal holds four Declare statements for kernel32 and user32 entry points. Three are Private: CopyMemory, GetPrivateProfileString and WritePrivateProfileString. SendMessage is module-level with no modifier, so it is probably visible across the project. This cleanup is part of a wider pass that drops unused delegates such as AddListItemDelegate and QueueUpdatedDelegate and qualifies Supplemental references. I am taking the declarations out rather than wrapping them in a NativeMethods class, because moving code that has no callers would only keep the clutter.

The risk is a caller somewhere. The Private ones can only be used inside modGlobal, including its other partial parts, so I still need to search those parts. SendMessage needs a search across the whole project, including late-bound or Call-style uses. INI reading and writing would otherwise have to go through some other helper. The real check is that a clean build passes and that any INI-backed settings still load the same way.